Across the converter's migration code, string variables such as the source directory path get wrapped in redundant ToString() calls before LastIndexOf or Substring, and a few other places are needlessly verbose in the same way. It clutters the folder-naming logic and hides what the code actually does. Clean these up everywhere without changing any behavior.

In this file, strSourceDirectory has string methods called on it directly elsewhere, so it is probably already a string. Calling ToString() on it before LastIndexOf('\\') and Substring(iDirLen + 1) just returns the same instance and does nothing. I drop those calls at the three sites that derive iDirLen and sDestFolder. The same pattern repeats in the sibling converter files on strSourceDirectory and the file-name variables, plus folderTextBox.Text.ToString() and a one-element string.Concat around a literal, so I clean those in the same pass to keep the converters consistent. The srcMboxFiles[...].ToString() calls stay because those elements may not be typed as strings, and removing them could fail to compile.

One edge case matters: if strSourceDirectory were null, ToString() and LastIndexOf would both throw the same NullReferenceException, so the error behavior stays the same. Destination folder names and the fallback to StringTable.Get(39764) for an empty name stay identical. An existing migration run over a nested source directory should still produce the same folder layout.